The shared helper namespace is missing pieces that the star, player and GUI code now rely on. Drawing a line, circle or triangle takes several steps of field setup each time, and the common line case repeats the same margin value. There is also no shared set of game enums (planet class, building type, info panel type, faction), and nothing to hold a chat sender's name and colour. Callers should be able to build these overlay shapes in one call and refer to one common set of game types.

Right now Line has a full constructor whose first argument is the enabled flag, followed by start and end transforms, two colours and an end margin, plus a copy constructor. Circle and Triangle have no constructor of their own that takes their fields, so a caller must set enabled, location, colour, rotSpeed and existTime one at a time. The new star lighting code wants to write something like a Circle built from the star's transform and a colour, and the info box and production checks refer to InfoType and BuildingType.TERRAFORMER inside HelperClasses, so those types have to live here.

For Line I chain to the existing full constructor with enabled set to true rather than copying its body, so the field setup stays in one place. The four-argument form uses a default end margin of 0.4f. For Circle and Triangle, which have no constructor to chain to, I set enabled to true and existTime to 0.0f directly, the same starting state the Line constructor gives. Triangle takes its rotation speed between location and colour. ChatInfo is just a name and a colour. I put the enums and ChatInfo in their own region so they are easy to find. I still need to check whether any of these enum names are already declared elsewhere in the project, since a duplicate would stop it from compiling.

A test should check that each new constructor leaves the object enabled with existTime at zero, that the short Line form gets 0.4 as its margin, and that the longer form keeps the margin it was given. It should also check that Circle.isEqual still matches two circles on the same transform.